In the Tababuli area plan, the development number is checked against a building-number rule set that does not fit this field. Users get wrong validation errors or none at all. The number should follow the same rule set the project uses for building numbers, so that it is accepted or rejected consistently.

Inside TababuliAreaPlanBM's validation, each field is sent to ValidationManager.Instance.Validate with a rule type. A failure adds an AAreaException built from GetErrorContent. DevelopmentName uses AreaPlanBuildingNameValidationRules, and DevelopmentNum uses AreaPlanBuildingNumValidationRules. The rule set that fits a development number is probably AreaProjBuildingNumberValidationRules, so the number is being judged by the wrong constraints. The fix is to swap only the generic type argument. The collect-and-continue pattern stays as it is, so other exceptions are still gathered alongside this one.

I am not rewriting the rules inline, because the ValidationManager pattern already centralizes them. I still need to check that AreaProjBuildingNumberValidationRules accepts the same input type as DevelopmentNum. I also need to check whether AreaPlanBuildingNumValidationRules has any remaining users or can be retired. A test should send an empty value, a value that is valid under the project rules, and one that is invalid. It should assert that exactly one AAreaException is added, with the new rule set's error text.